When a metric grid is in Details mode and already shows a metric, dragging another metric onto it from the metrics tree makes the grid throw. The drag cursor even shows the drop as allowed, because the drag-enter check never looks at what the grid already holds. A Details grid shows exactly one metric. It should refuse a second one: the cursor should show no drop, and a drop should leave the grid unchanged rather than crash the monitor.

Right now the drag-drop handler in the metric grid takes the tree node's `Metric` and passes it straight to `AddMetric`. The existing comment says so plainly: a second metric dropped in Details mode throws. The drag-enter handler sets `DragDropEffects.Copy` whenever the grid is in Details mode and the metric is an `EventMetric`, or whenever it is in Trends mode. It never asks whether the grid can take another metric.

I want to use `CanAddMetric` in both handlers. It is probably the same rule `AddMetric` enforces, so sharing it keeps drag-and-drop in step with programmatic adds. Duplicating a count check inside the drag code could drift from that rule. In drag-enter I'll add `CanAddMetric(metric)` to the existing condition, so a full Details grid leaves the effect at None. In drag-drop I'll call `AddMetric` only if `CanAddMetric` passes, and otherwise ignore the drop. The drop guard still matters even with the enter fix, because a drop event can arrive without the enter check having refused it. I'll update the comment there to match. Trends mode should behave as before wherever `CanAddMetric` allows the add, but that is worth confirming.

The test should build a Details-mode `UIMetricGrid`, add one metric, and note `RecordCount`. It then raises `OnDragEnter` and `OnDragDrop` on the inner GridEX, found by the name "metricGrid", with a `UIMetricTreeNode` inside a `DataObject`. It should assert two things: the effect is `None`, and the record count does not change. That needs a `using` for the TreeNodes namespace.